The blob shadow still flips when its parent is mirrored with a negative scale, for example when a character turns to face the other way. The shadow should always keep a positive world scale, with no flipping or mirroring, whatever the parent's scale sign.

Right now the shadow only forces its own localScale components to be positive with Mathf.Abs. It reads the parent's lossyScale into pScale but never uses it. The world scale is roughly the parent's scale times the local scale, so a negative parent axis still produces a negative world axis, and the shadow mirrors along with the parent. That is exactly what the comment says it should prevent.

I plan to keep the absolute value of each local axis and multiply it by Mathf.Sign of the matching pScale axis. The two signs then cancel and every world axis comes out positive. I am deliberately not dividing by the whole lossyScale. That would also undo the parent's size, and the shadow should still grow and shrink with it; only the sign has to be corrected. Because the absolute value is taken first, running this repeatedly gives the same result each time. One edge case: Mathf.Sign treats zero as positive. lossyScale is also only approximate under rotation. A test should flip the parent on one axis and check that the shadow's lossyScale stays positive and keeps its magnitude, and that an unflipped parent leaves it unchanged.